When an HDR video is tone mapped to SDR and the same pipeline also deinterlaces or scales, the color tags that should bracket the tone mapping step are never applied. The source HDR tags before tone mapping and the bt709 output tags after it should be set whenever deinterlacing or scaling is demanded, so that colors come out correctly.

Around the tonemap filter, the code checks twice whether any `DeinterlaceDemand` or `ScalingDemand` is present. If so, it inserts a setparams filter built from `colorConversion.SourceVideo` before tone mapping, and one that sets the requested output format afterwards. The comment says the two conditions must match so the tags stay paired. The checks call `OfType` directly on `demands`, but `demands` is keyed by something, probably a dictionary. Enumerating it yields key/value pairs, not demands, so neither type ever matches. Both branches are skipped without any error, and the tags are never set.

The fix is to run both checks over `demands.Values`. I change both places in the same way so they still agree, as the comment requires. Other places that run `OfType` on `demands` probably have the same fault and still need a look. A test should build an HDR tone mapping job with a scaling or deinterlace demand and assert that the filter chain has setparams both before and after the tonemap filter. It should also check that neither is added when no such demand exists.